The price view model's constructor loads every inventory item into `InventoryItems` with a hand-written nested loop and a temporary list. This is noisy and hides what is simply a flatten-and-map. The loading should read as a single clear expression, with the same items in the same order.

Today the constructor builds `ItemSearchOptions` with an empty search text, 100 items per page, all items included and sorting by name. It then walks `PersistenceContainer.Inventory.GetEnumerableForPages(options)` page by page and, inside each page, wraps every item in a `PriceItem`, adding it to a local list before assigning `InventoryItems`. That is a flatten followed by a map, so I want to write it as a LINQ chain: `SelectMany` over the pages, `Select` into `PriceItem`, then `ToList`. This needs a `System.Linq` using.

`ToList` matters. Without it I would be storing a lazy sequence. `CollectionViewSource.GetDefaultView` would then be handed something that re-queries persistence every time it is enumerated, and the filter would misbehave. Materializing keeps the old behaviour of one pass and a concrete list. The options and the filter wiring stay the same. A test should check that the items and their order match what the paged enumeration yields, including when there are zero pages.